After a refresh, the tree view does not reliably restore which nodes were expanded below the second level. Deeper expanded nodes can collapse, or the wrong node can expand when headers repeat. Users expect the full expansion state to survive a refresh, at any depth.

BeforeRefresh walks the expanded nodes and records a dotted path for each one. When it recurses, though, it passes only GetNodePath(node) as the parent path, not the path it has just built. So any entry below the second level holds only the last two headers, which the existing comment admits. AfterRefresh recurses in the same truncated way, so the two sides match each other but do not identify nodes uniquely. Two nodes with the same parent header and name, under different grandparents, map to one key, and list.IndexOf can then expand the wrong one.

I'll build the full path once in BeforeRefresh, add it to the list, and pass it down. AfterRefresh must pass its own computed path down the same way, or the two sides stop matching and nothing deep gets restored. That is why both recursions change together, and the misleading comment goes. A test should expand a node three or more levels deep beneath two same-named siblings, refresh, and check that only the originally expanded branch reopens.